In the day-work (计日工) check, the three strings that collect mismatch details have names that do not match what they hold. The one holding the list of error kinds is named as if it held correct values. The one holding the correct standard values carries a name mixing "correct" and "wrong". The one holding the bidder's wrong values has a name unrelated to its role. That makes it easy to pass the wrong text to the error record. The names should state each string's role and match the ones used by the measures-item-two check, with behaviour unchanged.

For each day-work item, the loop compares the bidder's name and quantity with the standard ones. It builds three strings as it goes. zqZhengque gathers the error kinds, such as "名称,\r\n" and "数量,\r\n". zqCuowu gathers "正确名称：…~" and "正确数量：…~", which are the correct values. ywChinese gathers "错误名称：…~" and "错误数量：…~", which are the bidder's values. At the end, zqZhengque is trimmed and used three ways: it decides whether an error row is written, it decides whether a quantity adjustment is computed, and its comma-split count becomes the error count. All three strings are then passed to InsertError_OtherItem.

The names work against the reader. zqZhengque reads as "correct" but holds error kinds. zqCuowu holds the right answers. ywChinese holds the wrong ones. At the InsertError_OtherItem call, the arguments go wrong-content, right-content, count, and so on. With the current names you have to trace the concatenations back up to confirm the order is right, and a future edit could easily swap two of them. Nothing is functionally broken, so the need here is clarity and consistency.

The measures-item-two check is getting the same treatment. It calls the correct-values string rightContent and the bidder's-values string errorContent, and passes them to InsertError_Csxm2Item in that same wrong-then-right order. I use those two names here too, so both checks read alike. For the error-kind list I pick strErrors. The other check has nothing to align with, because it collects numeric codes in errType and maps them through GetErrorType, while this check builds the kind text directly. I considered moving this check onto the code-and-GetErrorType scheme, but that would change what gets stored and how the count is derived. That goes beyond a rename, so I leave it.

Everything must stay as it is apart from the names. That covers the reset at the top of each iteration, the three appends in the name branch and the quantity branch, and the EndsWith("\r\n") check with its Substring(0, Length - 3). It also covers the IndexOf("数量") test that gates the sum, and both uses in the final call. Argument positions must not move: errorContent takes ywChinese's slot, rightContent takes zqCuowu's, and strErrors fills both the count and the error-type slots. Swapping any of these would silently write correct values into the wrong column, which is exactly the risk the rename is meant to reduce. The comments already describe roles rather than variable names, so they can stay.

The edge cases are the existing ones, and the rename must leave them alone. With no mismatch, strErrors stays empty and no row is written. With a single error, trimming turns "名称,\r\n" into "名称", so the count is 1. With both errors, the text keeps an inner ",\r\n" and splits into two parts.

A test should pin the produced error rows before and after. Run items with only a name mismatch, only a quantity mismatch, both, and neither. Then assert the error-content column holds the "错误…" text, the right-content column holds the "正确…" text, and the error type text, count and sum are unchanged. It should also confirm that no row is added when nothing differs.